The zoom-related names on the page viewer are misleading and make the zoom code hard to follow. The field holding the zoom that fits the page to the viewport is called ZoomFactor. The value that caps zoom by pixel budget is called FitZoom. So "fit" points at the wrong thing. Callers such as the control's zoom-level filtering have to read "fit" as "max". Each name should say what its value actually means. Behaviour stays the same.

PageViewer has two zoom values. The first is ZoomFactor, filled by PdfContinuousView from CalculateZoomToFit(height) and copied into Zoom when fitZoom is set. This is the fit-to-viewport zoom. The second is FitZoom, computed in UpdateFitZoom from the best-fit page's SizeForCustomDPI and a pixel budget: the square root of the budget over four, divided by the page area scaled by GetDpiScale. That is really the largest zoom the renderer should allow. The control already shows the confusion. It stores GetFitZoom() in a local named maxZoom and gets the fit value through GetZoomFactor() inside its own GetZoomToFit.

I am doing a pure rename, not changing what either value holds. ZoomFactor becomes ZoomToFit, FitZoom becomes MaxZoom, and UpdateFitZoom becomes UpdateMaxZoom. The getters GetZoomFactor and GetFitZoom become GetZoomToFit and GetMaxZoom. Both fields are protected and both getters are public, so every subclass and caller has to move too. That includes PdfContinuousView's layout code and the control's zoom getter and zoom-level loop. Other views deriving from PageViewer probably assign these fields as well, and I still need to check them. The -1F default on MaxZoom and the formula stay unchanged. A test should only confirm that the reported fit zoom and max zoom match their values before the rename for the same document and viewport.